Textures loaded from a file keep the full file name with its extension as their name, so "icon.png" gives a texture named "icon.png" rather than "icon". Both loader methods should name the texture after the file name without its extension, as intended.

Both loaders set `tex2D.name` by taking the last '/' segment of `filePath` and removing "." plus that same segment from it. For "dir/icon.png" this tries to remove ".icon.png" from "icon.png". That string never occurs, so the extension is never stripped. What the code means to remove is the extension, which is the last '.' segment of the path. So I build the search string from `filePath.Split('.')[^1]` and keep the '/' split for the file name. I could switch to a path helper that drops the extension. Keeping the existing splitting style is a one-token fix, and I apply it identically in both methods.

Some edge cases still need thought. A file with no extension but a dotted folder, such as "a.b/file", gives ".b/file", which is not found, so the name stays whole. `Replace` removes every match, so "x.png.png" becomes "x". Only '/' separators are split, which is why the new file-load test normalises backslashes in its temp path. That test should check that the loaded texture's name equals the file name without ".png".